When this text box is disabled, it does not show the intended disabled look. The grey background and greyed text it should have are lost, and the control looks like the standard system rendering. The enabled border states should keep looking as they do now.

Separately, every repaint creates pens that are never released. Repeated repaints, from hovering, focus changes and resizing, slowly use up GDI resources in long-running forms. Painting should release everything it creates.

The control should stay visually correct in every state and stable over time.

WndProc forces BorderStyle to FixedSingle on every message. For WM_PAINT (0x000F) it then calls PaintBorder with either drawState or, when the control is disabled, ControlState.Disable. After that it passes the message to base.WndProc. The comment there says this order is deliberate. The idea is that the base paint only touches the client area, so the border pixels drawn on the window DC survive. That holds for the border alone. For the disabled state, though, PaintBorder also fills a background and draws the text in ControlDark, and those pixels lie where the base paint draws. Because the base runs afterwards, it paints its own background and text over them, and the disabled look never survives a repaint.

The fix is to call base.WndProc first for every message and only then, for WM_PAINT, call PaintBorder. Whatever PaintBorder draws lands on top. I considered keeping the current order and trying to stop the base from painting when disabled, for example by not forwarding WM_PAINT. That would leave the update region unvalidated and the normal text rendering unhandled, which is worse. Drawing after the base is simpler and matches what the disabled branch already assumes. The comments need to change with it: the one inside the WM_PAINT branch should say "after the base class paints", and the old trailing comment about the base never covering the border goes away.

I expect one side effect. The base now paints first, so each WM_PAINT may show the stock rendering briefly before our drawing replaces it, which could cause a little flicker. I accept that for now, because correctness of the disabled state matters more. The enabled border states draw only edge lines and rectangles, so the new order should not change them.

The pen leak is plain. In the None, Hot, extended and Disable branches, several pens are built with new Pen and never disposed, while their neighbours sit in using blocks. I turn each of them into a using declaration so it is disposed when its enclosing block ends. I can only do this because every one of them sits inside braces, either an if/else body or an existing using block. A using declaration placed directly in a switch section does not compile. The sibling border-drawing control carries the same pens, so it gets the same treatment. The date-picker code also has two StreamReaders and several CreateGraphics results that should be released the same way.

Edge cases: a disabled control that is re-enabled should go back to drawState on the next paint, since the Enabled check is done on each WM_PAINT. The border must also still sit on top when the control is resized, and the order change should make that no worse.

A test should take a screenshot of a disabled control and check that the background and text pixels match the disabled drawing, not the stock rendering. It should also check that the border pixels are still present in each enabled state. A second check could force many repaints and confirm that the process's GDI object count stays flat. That one is probably fragile, so I would keep it loose.